On the wizard's file page, a malformed file name (for example a UNC name without a share, such as "//diag.zip") makes the path resolution throw. The wizard should instead warn the user with the framework's reason and stay on the file page, so they can fix the name.

The validation step calls Path.GetFullPath on the entered name to resolve relative input against the current directory. The comment already admits that invalid characters make it throw, but nothing catches that, so a bad name escapes validation as an exception rather than being rejected. GetFullPath can throw ArgumentException, NotSupportedException or PathTooLongException for bad input. I'll catch exactly those three with an exception filter, show ex.Message in a warning MessageBox owned by this page with Wizard.Text as the caption, and return false, the same way the earlier checks in this method reject input. I don't want a bare catch, because it would hide unrelated failures.

The directory-existence check afterwards stays as it is, including the null directory for a root path. A UI test should reach the file page, enter "//diag.zip", press Next, answer the message box, and assert the page is still visible.